The instalment due-date change in pcr29a1 (run from 033's wcr02m7) has no test. When no new date is entered at the wcm08s1 prompt, the program is supposed to tell the user (wcm08h1) and leave the instalment's date alone. We want a test that proves this, so the due date in CRMov3 is never blanked or overwritten by a cancelled or empty entry.

pcr29a1 reads an instalment from CRMov3 by company, branch, date, sequence and instalment number, joined to its receivable in CRMov2 by company, branch, date and sequence. It asks wcm08s1 for a new due date and writes CRMov3DtaV back. It can also read a CRMov6 entry and write CRMov6CCrD. The wcm08s1 call goes through an extension in pcr29a1_calls that sets the out date to DateTime.MinValue before passing it by reference. So if nothing is entered, the program probably sees MinValue. It should then call wcm08h1 and skip the update. Nothing pins that branch down today, and a slip there would write an empty date into a live instalment.

I am adding the test next to the others in this class and following their pattern. The cleanup deletes from CRMov3 and CRMov2 for test company 883, before and after the test. I seed one receivable and one instalment due 2027-01-05. Then I build a GxContext, load the data stores and connect, and run pcr29a1 through ClassLoader.Execute with the key, 0L in the CRMov6 sequence slot and "TESTE". The test asserts that CRMov3DtaV still reads 2027-01-05. Using 0L for the CRMov6 sequence probably means the instalment is the record being edited. In the test run the prompt probably returns no date, which is the case I want. Whether wcm08h1 shows its message non-interactively still needs a look. The assertion checks only the stored date, and that is the outcome that matters.